The list of deposit documents has no way to change a field across several documents at once. Users who need to reassign the customer of selected deposits, or correct some other header field, must open each document in turn. The list's Selección menu should offer Cambiar for the customer and for any field the user names, then refresh the list.

The deposit list form already handles its filter "..." buttons, line recalculation and "Mostrar ficha de cliente", which opens the customer card through StrT.Datos.Terceros.PantallaEditar. There is nothing for bulk edits. StrT.Datos.CambiarSeleccion already exists and takes the grid selection, table, field, label, a flag and CampoId, so I can reuse it rather than write a new update. I pass "TB_DEPO_CAB" with CampoId "COD_DEPO", because that is the key the header rows use. For the customer I pass "COD_TERCERO" labelled "Cliente". For "Otro campo" I first ask for the field name with SW.Util.StrInputBox and call CambiarSeleccion only if the user accepts. I call RehacerLista only when the returned count is above zero, so a cancelled or empty change leaves the list as it is. The menu items SelCambiarClienteMenuItem and SelCambiarOtroCampoMenuItem also have to exist in the designer.

The test selects a row and sets REF_TERCERO to R33 through Otro campo. It then changes the customer to H3E, with the confirmation answered Yes, and checks the database. Since the list is still filtered on H3D, the document should disappear from it.